Other modules cannot reliably tell when the contact and support data has finished loading. Asking whether loading is complete probably gets no answer from this module, and the completion notice reuses the same name as the load request itself. Callers need a clear, answered way to ask about load state and a distinct "loaded" signal, so they don't read half-filled contact collections.

Right now the constructor subscribes ReplayForContactsLoadCompleted for queries of type QueryParseContactsInfoXME. That handler writes the namespace back as EventTarget and answers from the load flag. When the background load ends, the module sets _contactsLoadCompleted and publishes a LoadContactsInfoParametersXME with EventTarget "loadcontactsinfo". The query type is probably wrong: callers that ask about the load state most likely send QueryLoadContactsInfoXME, and a subscription on the parse query type never answers them. The completion publish is ambiguous too, because "loadcontactsinfo" reads like a request to load. Any subscriber that filters on it cannot tell a request from a result.

So I'll subscribe for QueryLoadContactsInfoXME and change the handler's parameter type to match. The subscription stays in place before the load thread starts, so a query that arrives mid-load still gets false. The completion event target becomes "contactsinfoloaded". Every listener that matched "loadcontactsinfo" as a completion signal needs checking and updating. The constructor comment that still tells callers to wait for "loadcontactsinfo" needs a look as well. A test should pin down three things: a load query before completion returns false, one after completion returns true, and a completion publish carries the new target.